The editor page view models under Journal.JournalEditor.MVVM.ViewModels.Editor.Pages do not compile: their using directives for the editor's own namespaces resolve to the wrong place. The pages need to build so the editor window and a test project can use these view models.

This file's usings sit inside the namespace Journal.JournalEditor.MVVM.ViewModels.Editor.Pages. C# looks up the first segment of a using's name through the enclosing namespaces first. ViewModels contains a nested Journal namespace (the one holding Journal.Quest). So "Journal.JournalEditor.MVVM.ViewModels.Editor.Filtering" probably binds its first "Journal" to ViewModels.Journal, and everything after it fails to resolve. Moving the usings outside the namespace would also fix it, but that changes the file's layout and region blocks. Renaming ViewModels.Journal would ripple through many files. Anchoring each path with global:: is the smallest fix and leaves the using lists as they are.

The sibling page files have the same pattern and need the same treatment. While touching them, I can drop their EoCPlugin.JournalDataModel usings where they are probably unused. The test that matters builds the real view models: a JournalProjectContainer is initialized over a scratch folder, and its objectives and markers are checked. That only compiles if these pages resolve.